Restoring a database from a backup fails when the backup file path, the target file paths or the logical file names contain an apostrophe (for example a folder like "O'Brien"), or when the new database name contains a closing square bracket. The restore should accept such names and paths and produce a database with exactly the requested name and file locations.

The restore routine builds its SQL text by gluing StringTable fragments to raw values. First it reads the file list of the backup using databaseBackupFileName. Then it runs the restore using newDataBaseName, the backup path, the two logical names read from that file list, and the data and log paths built with Path.Combine from mdfFilePath and the new name. None of these values is escaped. A stray apostrophe ends a quoted literal early, and a "]" ends a bracketed identifier early, so the statement breaks. The fragments themselves are unreadable, so I can't confirm from them how each value is wrapped. From where each value sits, I infer that the database name is probably inside square brackets and the paths and logical names inside single-quoted literals. I still need to check this before relying on it.

I could rewrite both commands with SqlParameters. But the text is built from fixed fragments, and I'd rather not reshape them. The smaller fix is to double the quote character in every value that goes into a literal and to double "]" in the database name. The logical names need the same escaping, since they come back from the server and could contain quotes too. A "]" in newDataBaseName also ends up inside dataFiles and logFiles, but there it sits in a quoted literal, so only the quote doubling applies. A test should restore from a path containing an apostrophe into a database whose name contains "]", then check that the database exists under that exact name and that its files sit at the expected paths.